The test model classes (Customer, Order, Label<T> and the faulty BadAuto, BadRef and Unmarked types) are written with auto-implemented properties. The library and its new example program stick to C# 2.0-level syntax. The test assembly should build with the same language level and toolchain as the rest of the project, so it does not force a newer compiler than the library itself needs. The mapped tables, columns, attributes and property names must stay exactly as they are, so every existing mapping and validation test keeps passing without edits.

Each test model class declares its members as `{ get; set; }` auto-properties. The mapping attributes sit on those properties: AutoIncrease, ColumnMap with DbType.AnsiString, Exclusive, ReferenceObject and SubObject. Auto-properties need a C# 3 compiler. The example program written alongside this work uses private fields behind explicit getters and setters. That suggests the project aims to compile at the C# 2.0 level, and the tests are the part that breaks that. Generics such as Label<T> and List<Order>, and nullables such as bool?, are already C# 2.0 features, so only the auto-property syntax has to go.

I'll give every property a private lowercase backing field with a plain get/set pair. Each field is declared at the top of its class, and every attribute stays on the property it annotates now. I considered a lighter change: expose public fields and move the attributes onto them. But the mapping code probably reflects over properties to find columns, keys and references. Moving attributes to fields would change what the metadata reader sees, and possibly what EntityList exposes through GetItemProperties for binding. Keeping the public surface byte-for-byte identical, with the same names, types and attributes, is the only way to keep the tests' meaning unchanged.

One edge case needs checking. The new private fields must not leak into the mapping. If MetaDataManager enumerates members with flags that include non-public fields, Customer would suddenly show columns like "name" and "note". Then the Exclusive marker on Note would no longer keep note out of the column list. I expect it reads only public instance properties, but I still need to look at that reflection code before relying on it. The faulty types matter as well. BadAuto still has to be rejected for an AutoIncrease on a String key. BadRef still has to fail because its reference names "CustomerName", a column name, instead of the key "Id". Unmarked must stay an unmarked complex-typed property. The accessors only forward to fields, so none of those conditions should move.

Nothing in the library itself needs to change for this. The example's Customer and Order follow the same field-backed pattern, so the two stay consistent in style. If the test project file sets a language version or target framework, it probably needs aligning with the library's. I'll confirm that instead of assuming it.

The existing tests are the real check here, and they should pass untouched. They should keep covering these points:

- GetMappedTableName for "Customers", "Orders" and "Labels".
- GetKeyColumns returning "Id".
- GetDbColumns for Customer mapping Name to "CustomerName" and leaving out Note.
- The ReferrerId, CustomerId and LabelId reference columns resolving correctly.
- Validate flagging each type in the Faulty namespace for its specific fault.

I'd also like to confirm that no column name matching a private field appears for any model. That guards against a later change to the reflection flags.